ChangeSettingPage has a setting-type-to-boolean converter that repeats, branch by branch, the same mapping that SettingTypeToBooleanConverter2 already does for the change-mail, password and reset settings. It adds only the mail case on top. Two copies of one mapping can drift apart, and a fix in one would not reach the other. The page should keep behaving the same, with that mapping kept in a single place.

Today SettingTypeToBooleanConverter checks that value is an int and parameter is a string. It then returns true when the parameter matches the name for the setting type: "Mail", "ChgMail", "Pass" or "Reset". Otherwise it returns false, and its ConvertBack returns null. Everything except the MstqSettingTypeMail branch probably duplicates SettingTypeToBooleanConverter2. I still need to confirm that class handles those three types with the same parameter strings and returns false for anything else, including non-int values. My plan is to derive from it and handle only the mail type here, using "Mail".Equals(parameter) so a non-string parameter gives false instead of throwing. Every other case goes to base.Convert.

If the base Convert is not virtual, I hide it with new and list IValueConverter again on the derived class. That way the interface maps to the new Convert when Xamarin.Forms calls it through the interface. ConvertBack then comes from the base, so I should check it still returns null. A test should cover each setting type against each parameter string. The mail type must be true only for "Mail", and the other types must give the same results as before. A non-int value or a non-string parameter should give false.